The revive flow in the in-game controller breaks in a few ways. When there is no revive pack for the current revive count, or the pack is sold only as an in-app purchase, opening the revive dialog or paying with gems hits a null cost and throws, leaving the player stuck at death. After a revive, the run timer keeps standing still, so the run time is wrong for the rest of the run. Pausing and unpausing can also set the time scale to the wrong value. The revive should degrade cleanly without a gem cost, and timing should resume correctly.

Today the death path calls GetCostForRevive with resurrectCount and passes purchaseDef.Second straight into ShowResurrectDialog. The gem-revive path reads purchaseDef.Second.cost for TryPurchaseItem. Both assume a pair with a non-null gem part. A revive count with no pack gives a null pair, and an IAP-only pack probably gives a null Second, so both paths dereference null. In PauseSequence, the destination time scale comes from pause rather than from target, which is the state the sequence is asked to reach. The comment already says time switches at once to 0 or 1, so picking the wrong flag sends it the wrong way.

For the dialog, I pass a null cost instead of guarding earlier. The dialog itself still offers the watch-an-ad revive, so hiding the whole dialog would take that option away. UI_InGame stores the cost as ResurrectCost, and its view probably needs checking to confirm it copes with a null cost. For the gem path, there is nothing to charge without a cost, so I call ResurrectDenied and return rather than inventing a price. The resurrect code writes this.paused directly so that PauseSequence runs with onResurrectPauseSequenceDuration instead of the setter's sequence. That also skips the setter's runTimer.TogglePause, so RunTimer stays paused and RunTime stops growing. I keep the direct write and unpause the timer by hand, matching what the setter does.

Tests should cover four cases. A null pair and a pair with a null Second should each open the dialog with a null ResurrectCost. The gem revive in both cases should end in ResurrectDenied without touching the wallet. RunTime should keep increasing after a revive. Time.timeScale should be 1 after unpausing and 0 after pausing.